Sorting tree kinds by KeyMinValue or KeyMaxValue misbehaves when two entries share the same key. The comparison never reports them as equal, so the sort can fail or produce unreliable orderings. These sorts should handle duplicate keys correctly and still order ascending without overflow at the int limits.

Both SortByKeyMinValue and the KeyMaxValue sort pass a delegate that returns 1 when the first key is greater and -1 otherwise. That rules out overflow, but it never returns 0. For two equal keys, it says each is less than the other, and it says an item is less than itself. That breaks the contract a sort comparison must follow. Depending on how this.Sort handles the delegate (probably a List.Sort-style Comparison, which is worth checking), this can throw an inconsistent-comparer error or leave the order arbitrary.

The simplest correct replacement is int.CompareTo. It returns negative, zero or positive, handles equality, and never subtracts, so int.MinValue against 1 is still fine. Adding a third branch to the ternary would also work, but CompareTo is clearer. I also need to reword the comments that describe the > comparison. Equal keys will still have no guaranteed relative order if the underlying sort is unstable. Tests should cover lists with duplicate KeyMinValue and KeyMaxValue values, including an item compared with itself, and keys at int.MinValue and int.MaxValue. They should check that sorting completes and the result is ascending.